When a menu clears the menu stack, the menus that were underneath stay visible on screen even though they are no longer on the stack. If the stack is cleared from a dialog on top of the title and pause menus, those menus still show behind it. They should be hidden once the stack is cleared.

EraseStack currently calls DeactivateMenu on the top menu. That shows the menu below it again. It then loops over whatever is left in menuStack and calls OnUnstacked on each one. Nothing in that loop hides those menus. The menu that DeactivateMenu just revealed, and any menus under it that were left active, stay on screen. On an empty stack it is worse: DeactivateMenu opens the pause menu, and that menu is then unstacked while still visible.

The simplest fix is to call gameObject.SetActive(false) on each remaining menu before OnUnstacked. I prefer this to changing DeactivateMenu, because DeactivateMenu's job of showing the menu below is correct for normal back navigation. I'll also update the summary comment so it describes the hide-then-unstack behavior, including the empty-stack pause case.

A test should clear the stack from a dialog over the title and pause menus. It should assert that title and pause are inactive and the game is unpaused. After deactivating the dialog, it should assert there is no active menu and the HUD is shown.